In the batch jobs editor, several things lose or misplace work. A new job confirmed with OK in the main window is not written to the settings file. A job added and then cancelled can leave the editor opening the wrong job when Edit is used next. And text set from code, such as the email topic and message filled in by the Template button, is not always stored on Save. Each of these should behave as the user expects and be covered by tests.

At present tsbNew_Click calls AddScript and tsbEdit calls EditScript, then refresh the list with FillJobList. Neither saves. So an OK in the dialog changes the in-memory JobList, but the settings file never gets it. I'll call BatchJobsSettings.Save() only when the dialog returns DialogResult.OK. Cancel must not persist anything. In the dialog, most text fields bind with the default update mode, which writes back only when the control is validated. When btnTemplate sets edtEmailTopic and edtEmailMessage from code and Save is clicked, the job probably keeps the old text. Switching those bindings, and the data source ones, to OnPropertyChanged fixes that, as edtWorkfolder already does. The other case: cancelling a new job shrinks JobList behind bsMain, so its position can point past the list. Calling ResetBindings(false) in EditScript before MakeCurrent brings the position back into range.

The tests should pin two things down. First, in the main window, New then OK stores the job, and reading the saved file afresh shows its WorkFolder. Then New and Cancel, select the first item and press Edit; the dialog must open on that item's name. Second, Template then Save stores the template text, checked by the start of EmailTopic and a line in EmailMessage. Reading the saved config happens in more than one test, so I'll move it into TestEnvironment.SavedJobs and use it in the existing delete test too.